When I click a second email while the bar is still searching for the first sender, the second sender is never looked up. The bar keeps showing the first contact, and the last email I selected is never reflected. The search for whatever I selected last should run as soon as the current one finishes, so the result always matches the mail in front of me.

Today RunSearch clears the top match, shows the loading state, and starts bgw_RunSearch only when the worker is free. If the worker is busy, the term and attachments are dropped without notice, as the doc comment admits. A quick second selection is therefore lost. Since bgw_RunSearch_RunWorkerCompleted then fills the panes from the stale first search, the bar shows the wrong person. Queuing every request is not worth it, because only the latest selection matters. So I'll keep a single pending term and its attachments. Each new call overwrites them, so the last one wins. I won't cancel the running worker, since that would need cancellation support inside the search.

In the completion handler I check for a pending term before rendering. I clear it first so RunSearch can't loop, and if CoreSettings.LoggedIn is still true I call RunSearch with it and return. That skips painting the stale result. If the user has logged out, I drop the term and render as usual. The doc comment needs updating. A test should call DisplayMessage twice in a row and then assert that, once searching ends, respane1disp1 shows the second name and CoreSettings.CurrentSearchTerm holds the second name and address.